The Primitives partial class that all five exported-class libraries share uses opaque names: the bridge field is b, the handle is d, the helper methods are f and g, and one method has a hash-like name. Each library also names its part differently. The members should have descriptive names that are the same in every library, so the class is easy to read and keep consistent.

The shared part of Primitives declares the static ToTelsalin b and the instance int d. The constructor sets d from b.New(), and Dispose calls b.Release(d). In this library's part, the static constructor reads TelsalinLocalBridgeLoader.a, builds b for the "aplclasses2" workspace and calls InitializeType. It also has Initialize and a method named __nb4e08a37812e71d5a920cacb that returns d. Three of the other libraries call the same things f and g, so the names differ between files that are meant to mirror each other.

I will rename the members to one descriptive set: toTelsalin, handle, GetInstanceHandle, InitializeInstance and InitializeStatic. Since b and d are declared in the shared part and every library's part uses them, all parts have to change together or the build breaks. The comments that mention b need updating too. I am only renaming, so the order stays the same: the loader field is read before toTelsalin is built. A test should construct and dispose a Primitives object in each library and check that it still registers and releases.